The encoder helper `p1` and the watch-folder handler `bo` have names that say nothing about what they do, which makes the convert and watch-folder code hard to follow. They should have descriptive names, with the call sites and comments updated to match and behaviour unchanged.

Today, `p1` runs the encoder on argz1 and blocks until it exits. In this file it is called at the end of the split branch, after bw4, bw3 and bw2 are started, to extract the first audio channel that carries the sync chirp. The comment above that block also refers to it as `p1`. `bo` is the per-file handler that timerStragglers_Tick passes to Array.ForEach over watchDir. Neither name tells a reader anything. I am renaming them to `encodeArgz1` and `queueWatchedFile`, which describe exactly what each does. A bigger refactor, such as passing the argument string in, would change behaviour, so I am not doing it.

Since this is a pure rename, nothing changes here except the call and the comment text. The workers still start before the extraction, and the call still happens only inside the existing branch. The method definitions, the Array.ForEach call and the straggler summary change in the other files. I still need to search for any remaining references, including designer or reflection uses, so the build does not break. A build plus one conversion run is enough to confirm that nothing regressed.